When a sync pushes a book or text to the server and the server refuses it because the user's storage quota is full (HTTP 507 Insufficient Storage), the library reports only a generic HTTP error carrying the status, reason phrase and request dump. The app cannot tell this apart from any other failure, so the user never learns that their space has run out. Uploads that overflow the quota should fail with a recognizable "resource_quota_exceeded" error, so that the library can raise its overflow notification and the user knows to free space or raise the quota.

Every upload path in this class checks IsSuccessStatusCode and throws a LibraryException on failure. The text path (PutTextAsync), the normal file path (PutFileAsync), the big-file path (PutFileAsync-BIG) and each chunk of the chunked upload (PutFileAsync-PART) all end in the same free-form "HTTP error (...)" message. The two PutFileAsync paths already special-case 401 into the "UnauthorizedBookUpload" code. So there is a pattern for turning a known status into a stable error code, and 507 needs the same treatment. Without it, whatever sits upstream and decides which notification to show has nothing reliable to match on.

I'll follow the existing Unauthorized pattern. Where a 401 branch exists, I add a branch for HttpStatusCode.InsufficientStorage that throws LibraryException("resource_quota_exceeded", status). In the text and chunk paths, which have no such branch, I put the check just before the generic throw. Matching on the reason phrase or parsing the generic message would be fragile, and the code-as-first-argument convention is already in use here. The chunked path matters most, because a large book can cross the quota partway through its parts. The chunk check has to throw out of the loop just like the other failures do. I'm assuming the code string is what the notification layer keys on, and that probably needs a look to confirm it is mapped to the overflow notification with that exact ErrorCode. Everything other than 401 and 507 still gets the generic message.

For the test, I'll extend the existing quota test. After it confirms the sizes read from the server, it lowers the server's QuotaTotal to the bytes already stored and adds another epub. It then syncs and asserts that the output contains a libraryOverflowNotification with ErrorCode="resource_quota_exceeded".